After I save an element in the designer, it still shows as modified. A brand-new element that saved successfully never appears in the solution browser until something else refreshes it. A successful save should leave the element clean and no longer new, and a newly created element should be announced so the solution browser lists it right away.

DoSave in the designer wraps the provider's save callback. When the callback returns true it just returns true. Otherwise it shows a UserInfoDialog with the provider's SQLErrorMessage. The provider leaves the element's state untouched, so after a good save IsDirty stays set and a VersionControlElement keeps IsNew. Nothing tells the solution browser that a new element now exists. DoSave is the single spot every save path goes through, so it is the right place to do this bookkeeping. Doing it in each caller would be repetitive, and changing the provider would go against its contract of leaving state alone.

The one ordering trap is that I must read IsNew before calling save and before clearing it. Otherwise I can't tell afterwards whether to announce the element. Elements that aren't VersionControlElement have no IsNew, so for them I only clear IsDirty and send no message. On a failed save or an exception nothing should change: the element stays dirty and new. For the announcement I'll use NewElementAddedMessage.Send with an AddDeleteSaveElementPayload, which needs the Engine.Messages usings. A test should check four things: a successful save of a new element clears both flags and sends exactly one message, saving an existing element sends none, a failed save leaves the flags alone, and the dialog still shows on failure.